The example program fills the XRef store by asking the data source for each block's usages directly. That skips the part of the engineering system that really feeds the store, the model analyzers that the DLC manager loads through the analyzer factory. So the example shows nothing about how tags and PLC data types get their rows and tag addresses. It also does not show how the store keeps up when the model changes afterwards. The example should build the store the way the host does, then apply one model change and show the rows and addresses that result. Usage kinds that belong to the PLC languages should print by their names.

Today `FillXRefStore` loops over FC1, FB1, DB1 and FB1_DB and calls `plc.DataSource.FillUsages` on each with `InitializeAllDependencies`. It then prints every row as source, reference, relation and usage. The tags "Start" and "Motor" and the data type MotorData are never handed to anything. Any analyzer that produces rows or addresses for tags or types is never run. The path the host really takes, loading analyzers and calling `CreateData` and later `AnalyzeModifications`, is missing from the example. That gap is what this change fills.

I want the analyzers to come from where the host gets them. I'll ask `plc.Context.DlcManager.FindDlcMetaInfos` for the one meta info whose interface id is `nameof(IAnalyzerFactory)`, and expect exactly one with `Single`. Then I load its service, cast it to `IAnalyzerFactory` and materialise `CreateAnalyzers()`. I could construct the analyzer types directly, but that hides the factory and DLC wiring, and the example is meant to show that wiring. The full object set goes to each analyzer: the four blocks plus the UDT and both tags. A `DataCollectionContext` over `plc.Store` goes with it. `FillXRefStore` now returns the analyzer list so the same instances can handle the later change.

The host filters objects per analyzer, so I add a `Relevant` helper. It reads `RelevantTypes` when the analyzer also implements `IModelAnalyzerInfo` and keeps the objects that `IsTypeOf` one of those types. If the analyzer names no types, or does not implement the interface, it gets everything. The null check handles both cases at once. Without this filter an analyzer could receive objects it never expects, which the real host would not do.

For the change I link "Motor" to the UDT through `EAMTZTagData.DataTypeRef.Id`. I describe that link with a `ModelChanges` entry built from `ObjectChanges.Linked(true, …)`. Then every analyzer gets `AnalyzeModifications` with the relevant subset of just the tag. To show what the change produced, I snapshot `plc.Store.Rows` first and print `Rows.Except(before)`. Whether `Except` matches rows properly depends on how `XRefRow` compares for equality, and that still needs a look. If it falls back to reference identity, a row that gets rebuilt rather than added would show as new. After that I print `plc.Store.Addresses`, keyed by the tag and listing the bit offsets. For analyzers to compute addresses, the tags need structure roots carrying an `AbsoluteAddress` and a `DataType`. So `DataSourceModel.CreateTag` changes to attach an `IStructureRoot`, giving Start `%I0.0` as Input bit 0 and Motor Memory byte 10 with a 32-bit struct type.

Usage printing needs care. The PLC-language analyzers probably write usage values that lie beyond `UsageKind`'s defined members, and those print as bare numbers. I add a `Usage` helper. If the value `Enum.IsDefined` in `UsageKind`, it prints that name. Otherwise it casts through `int` to `SPLUsageKind`. A value that is defined in neither enum would still print as a number, which is acceptable in an example. Row printing moves into `PrintRows` so the initial dump and the delta share one format.

The key thing to check is that the factory lookup finds exactly one factory. `Single` throws otherwise, which is fine for an example but worth asserting in a test. A test should also pin down that tag and UDT rows appear after `CreateData`, which the old `FillUsages` loop over blocks alone probably did not yield. Linking Motor to MotorData should add rows without duplicating the existing ones. Both tags should end up with address entries in bits. Finally, a usage value outside `UsageKind` should print by its `SPLUsageKind` name.